A game saved and loaded again does not come back as it was. The log shows in reverse order, and loaded enemies sit on their cells but are missing from the model's enemy list, so they probably never take a turn. A round trip should restore the game exactly.

LoadLog walks the text elements in document order and appends each message to model.Log. Its comment presents this as a way to keep existing entries. But the file holds the log oldest first, while the model keeps its log newest first, so appending reverses the order. I could reverse the order on the save side instead, but files already written in the oldest-first layout would then load wrong. Inserting each message at index 0 fixes the order on load and keeps the file format as it is. If the model already has entries, the loaded messages would land in front of them as if they were newer. A model being loaded probably starts with an empty log, but that assumption is worth checking. The comment also needs rewriting so it describes the new behaviour.

The enemy loader moves the enemy onto its cell with CharacterMover but never adds it to model.Enemies. I will add it right after the move, and I still need to confirm that nothing else registers loaded enemies, so none ends up in the list twice. A save-and-load round trip test should check that the turn, the log in order (including a message with quotes), the tiles, the player and every enemy come back the same.